The INI reader changes what it reads. Every line is upper-cased, so a value like "xlsx" comes back as "XLSX". Spaces around "=" stay in keys and values, so "Mappe = Angebot LV" can't be found under "Mappe". A repeated key makes the whole file fail to load. Values should keep their case and lose surrounding spaces, and a repeated key should keep its last value.

Today the loader trims each line and then calls ToUpper on all of it, so section names, keys and values all become upper case. The key is the raw text before "=" and the value is the raw text after it. So "A = 1" stores key "A " and value " 1". Entries go into a Hashtable with Add, which throws on a key already in that section, so one repeated key stops the load. I'll drop the whole-line ToUpper and upper-case only the section name and the trimmed key, which keeps lookups case-insensitive. The value gets trimmed but keeps its case. Plain index assignment replaces Add, so the last value wins. A line without "=" still keeps a null value. While I'm in this file I'll wrap the writer in SaveTo in a using block.

The tests should pin down that "xlsx" comes back in lower case under a differently cased key. "Mappe = Angebot LV" should come back as "Angebot LV" when looked up by the bare key. Keys written before any section should still go to root. "x=1" followed by "X=2" should load and return "2". A missing file should still throw FileNotFoundException.